In the figure modes "Assembler une figure", "Ajouter/Supprimer" and "Fusionner figures", pressing Enter should commit the new figure links to the drawing and leave the mode. Without that, the edited links are never applied. A second Enter must not commit again.

The figure modes write their new links into a working copy, GéométrieNouvelle, and leave Géométrie alone until the work is validated. What is missing is one place that turns the working copy into the real geometry when the user presses Enter. I will add a routine that swaps GéométrieNouvelle in as Géométrie and starts a fresh empty working collection. It then calls PetitPoucet, as the paste and segment routines do after changing Géométrie, and clears Sauf, Mode and the tooltip before refreshing.

Clearing Mode is the guard against a second Enter committing anything. I also refuse the swap when the two collections differ in count. A mismatched working copy probably means it was never fully filled, and swapping it in would drop or duplicate elements. The key handler for Enter in these three modes still needs a look so that it calls this routine. A test should check that links change only after Enter, and that a second Enter or a count mismatch leaves Géométrie untouched.